In the branch inventory maintenance form, if I load one product, type a different product code over it and press F5 without leaving the code box, the save uses the earlier product's values and writes them onto the new code. F5 should save the product whose code is in the box, using that product's own stored values, and leave the first product untouched.

Right now the KeyDown handler sends F5 straight to cmdmodificar_Click whenever cmdmodificar.Enabled is true. That flag is turned on inside the lookup that runs from txtfamilia_Leave once an inventory row is read for the branch. When the user types a second code without leaving the box, no lookup runs. The button stays enabled and the fields still hold the first product's values, so the save writes them under the new code. I want to track the code that was actually loaded, set at the same place where cmdmodificar.Enabled becomes true. Then F5 can compare it with the trimmed text. If they differ, F5 runs txtfamilia_Leave first and saves afterwards, which I prefer to just disabling F5. The save check runs after the lookup, so if the new code has no row for the branch, it only proceeds if the lookup leaves cmdmodificar enabled. I still need to check how the lookup handles a code that is not found.

A test should load code A, type code B, and press F5 inside the code box. It should then confirm three things: the message names B's description, B keeps its own utilidad and dm, and A's row is unchanged.